The migrations model snapshot names some navigations exactly like the foreign key properties they use. On ShlAdvanced_Address this applies to DeviceValueForAction_questionByAction and DeviceIdForAction_questionByAction. On TaskAction it applies to DeviceValueForAction_questionByAction. A property and a navigation cannot share a name on one entity, so the snapshot model is invalid and EF Core tooling cannot build it. Working with migrations then fails or goes wrong. The snapshot should use navigation names that do not clash with the foreign key columns, so it matches the real model again.

In the snapshot's relationship configuration for ShlAdvanced_Address, two HasOne calls use the navigation names "DeviceValueForAction_questionByAction" and "DeviceIdForAction_questionByAction". Their HasForeignKey calls on the same entity use the same strings as the foreign key properties. The matching b.Navigation calls repeat those names. TaskAction has the same problem: its HasOne to ShlAdvanced_Address uses "DeviceValueForAction_questionByAction" as the navigation and, through HasForeignKey, as the foreign key property. EF Core treats a navigation and a scalar property with the same name on one entity type as a conflict, so the snapshot model cannot be built or compared reliably.

I want to keep the foreign key property names, because they map to existing columns. Renaming them would change the schema and need a real migration. The navigations are the safe thing to rename, and I'll add a "Navigation" suffix to each. The HasOne target and the b.Navigation call must change together in every place, or the snapshot will point at a navigation that does not exist. The inverse name on the TaskAction side, "TaskActions_DeviceValueForAction_questionByAction" in WithMany, does not clash, so it stays. Cascade delete and IsRequired stay as they are. The snapshot only helps if it matches the entity classes. The model classes probably already expose the suffixed navigation names, but I still need to check that, along with any other snapshot entries or designer files that use the old names.

To check the result, build the model from the snapshot and confirm it validates without a name conflict. Then scaffold a new migration against the current model and confirm it comes out empty, which shows the snapshot and the model agree on these three relationships.